Sketch.Busi's roof framing code (FrameRoof) sets and tests roof joist type flags that the Sketch.Interface roof framing enums class does not define, so that code cannot build. The flags need defined, distinct values so that each joist classification stays separate when they are combined and tested.

FrameRoof in Sketch.Busi names joist type flags for common, jack, rake, ridge and subfascia joists. It sets them and tests them one bit at a time, in the order subfascia, ridge, rake, common, and falls back to jack when none match. RoofFramingEnums holds no such names, and no value for them is kept anywhere in the tree. The static class already holds only static members, so I add them there as public const ints, which suits bit flags better than a new enum type. With no values to follow, I give each one its own single bit from 0x01 to 0x10, so no two flags overlap. I keep the SUBFACIA spelling because the caller uses that name. A test should check that the five values are distinct powers of two and that a mask holding several flags hits the subfascia, ridge, rake, common order the same way FrameRoof does. The other FrameRoof constants still need a check.